The monitor-state enums carry two parallel sets of names for the same conditions: legacy prefixed ones such as E_ATS_CommError and E_ATS_TamperSwitch, alongside plain ones such as CommFail. Callers mix them, so it is unclear which value the server actually sends. The APC panel image lookup, and the other monitor-state lookups, should use a single consistent set of names.

Right now the APC image lookup casts the incoming value to ApcMonitorState and switches on the E_ATS_* names. It returns the comm-fail, disabled, download-error, download-in-progress, online, power-fail, tamper or unknown panel image, and any other value falls through the default. The enum declares E_ATS_CommError through E_ATS_Unknown with explicit values 8 to 15, next to CommFail and probably readable twins for the other conditions. I want to drop the prefixed members and point the switch at CommFail, Disabled, DownloadError, DownloadInProgress, PowerFail, Tamper and Unknown. E_ATS_Normal = 12 stays as it is in this pass. Leaving the duplicates in place would just keep the ambiguity going.

The risk is on the wire. The removed members had fixed numbers, so I still need to confirm which integers the readable names carry and whether the server sends 8 to 15. Other callers of the removed names have to move too, and I am doing the same rename for the reader, elevator and iStar enums. A test should feed each state value to the lookup and confirm it returns the expected panel image, with CommFail returning the comm-fail panel image.